The window namespace still holds a public DockRequestEventArgs type for dock requests sent to the main window. It appears to be no longer used. Its contract is also awkward: a double-click carries a dummy position, and callers must remember to check a flag first. It should go away so nobody builds on it, with no change to how docking works.

Right now this file declares DockRequestEventArgs beside the window class. It carries ScreenPosition, IsDoubleClick, a MainWindow.ToolbarDockPosition, and a nullable MainWindow.PanelDockTarget. Its comment warns that a double-click always comes as (0, 0) with IsDoubleClick true and None. It also says PanelDockTarget is only set for PanelSide. So every receiver has to check IsDoubleClick before it can trust the position. I believe the docking flow no longer uses this type, which makes it dead public surface with a confusing contract.

I could mark it obsolete, or fix its semantics by making the position nullable. But nothing should depend on it, so deleting it is simpler. Before I delete it, I need to search the whole project for any event, handler or construction that still references DockRequestEventArgs. Any such use would have to be rewritten too. I should also check whether any using directive in this file served only this type, since Point came from System.Windows. The main check afterwards is a clean build. Docking by drag and by double-click should behave exactly as before.